The side panels for a meter's customer number and network number, which are addressed by factory serial number, have no test coverage. Add a test that writes and reads these values by serial number against the simulated meter, so regressions in that path get caught.

The other tests here go through HeatMeterManager.Current and its services, such as ArchiveService, against a simulated meter reached through Connect() and _meter. The side customer-number and network-number models are addressed by SerialNumber instead of the usual connection address, and nothing checks that WriteByFactoryNumber and SerialNumberService.ReadDevice actually reach the meter. My test connects, writes customer number 4321 to serial 21000017, clears the field, and reads it back expecting 4321u. For the network number it first reads and expects 254, which is probably the simulator's default. Then it writes 9 and checks _meter.Meter.NetworkNumber directly, so the write is confirmed on the device state and not only in the model.

Changing the network number alters how later tests reach the meter, so I restore it to 254 in a finally block even when an assertion fails. The customer number is not reset. I should check whether other tests depend on its value. Serial 21000017 has to match the simulated meter's factory number, and that is worth confirming.